The 5498-ESA form classes share page-building code that is hard to follow. In the field-filling routine, a form's field list is called `p`, the page being built is `newp`, and a single field is `fieldset`, so the loops read as if they handled pages and sets when they handle forms and fields. The cast record is just `f`, and `ExtractOperableItems` stores its result in a temporary only to return it. Please make the names say what they hold, across every sibling class with the same code, without changing any output or page layout.

`FillFormsData` takes a list of forms, each a `List<FieldData>`, and builds pages in one of two modes. When `sameRecipientPerPage` is true, each form gets its own page. The slot loop runs from 1 while `!(formsOnPage > numberOfFormsPerPage)` and clones every field into the page, appending the slot number to names that contain "#". Otherwise it packs forms one after another, suffixing by slot. It stores the page once `formsOnPage >= numberOfFormsPerPage`, resets the counter, and after the loop keeps a trailing page only if `newp.Count > 0`. The logic is fine, but the names work against the reader. `p` is a form, not a page. `newp` is the page. `fieldset` is one `FieldData`. In the calling methods, `f` is the `_5498_ESA` record whose `ToFieldData()` feeds the list.

I plan a rename only: `p` becomes `form`, `newp` becomes `newPage`, `fieldset` becomes `field`, and `f` becomes `record`. In `ExtractOperableItems` I return the LINQ expression directly and drop `res`. That variable is declared and returned with nothing in between, so inlining it changes nothing. I considered going further by pulling the duplicated form-to-`FieldData` loop into a shared helper, or rewriting the slot loop with an ordinary `<=`. Both would mean touching behaviour-bearing lines in several classes at once, which makes review harder. A pure rename stays easy to check. The comments already explain the inclusive upper bound, so I keep the condition exactly as written.

I have to avoid collisions. `form` is already the loop variable over `items` in the calling methods. `FillFormsData` is a separate method, though, so reusing `form` there is fine. The clone step still has to come before the suffix. Otherwise the suffixed names would leak into the source lists, which matters in the same-recipient mode, where one form is copied into every slot. The `as _5498_ESA` cast and its use stay as they are. This work only renames the variable.

The same block appears, nearly verbatim, in the other 5498-ESA classes, so each gets the identical renames. That includes the variant where the page size is zero. There, every form ends up on its own page, and in the same-recipient mode the slot loop adds nothing. I leave its behaviour alone and only rename. Any sibling that is not updated would probably still compile, but the set would become inconsistent, so I will search for `newp` and `fieldset` to catch them all.

A test should pin the current output of `FillFormsData` in both modes before and after, so it can prove the rename is neutral. It should check the page count, and that field names with "#" carry the right slot suffix while others stay as they are. It should check that a partial last page is kept and that no empty page is added when the count divides evenly. It should also confirm that the input `FieldData` names are unchanged afterwards. For `ExtractOperableItems`, a mixed object list should come back filtered to the interface type, in its original order.